The control with the price and stock calculation combo boxes no longer builds. The subtract, multiply and divide options refer to CalcMode member names that don't resolve. Both boxes should build and offer the same five modes, in the same order, as before.

Both calcMode and cbInventoryMode get a fresh array of None, Add, Subtract, Multiply and Divide, with index 0 (None) selected. The separate arrays are there on purpose, so changing the price mode never changes the stock mode. The trouble is the three names after Add. They don't match CalcMode as it is declared, which probably spells them Substract, Multiple and Devided. I should still confirm that against the enum. The obvious alternative is renaming the enum members to the correct English. But that spreads into every other use of CalcMode, and probably into any saved or serialized values, so I'll keep this to the two array initializers and use the enum's existing spellings.

The order of the items stays the same, so SelectedIndex 0 still means None and the other positions keep their meaning. If the boxes display the enum's ToString, users will see the enum's own spelling. That isn't changed here. A test should check three things: each box lists exactly five modes in this order, each defaults to None, and changing one box leaves the other untouched.